Across the data-access classes, every CRUD method inside its using block assigns the call's result to a throwaway local such as result, r, entity, ii or li, and then returns it on the next line. A few of those lines also carry a stray space before the semicolon. This adds noise across many near-identical methods. I want each method to return the call directly, with no change to behaviour, return types or connection handling.

Each method today opens a using block over DisposableConnection (base.DisposableConnection in one class). It makes one Dapper or DapperExtensions call, such as Get, Insert, Update, Delete or Query, stores the value in a local and returns that local. The local adds nothing. It is never inspected, converted or logged. I will return the call expression directly from inside the using block. That is the smallest edit that keeps semantics. The expression is still fully evaluated before the block exits and the connection is disposed, because a return inside using evaluates first and disposes afterwards. So the comment about relying on Dapper's default buffered query still holds. Where ToList() or buffered: true is present, it stays exactly as written. I will keep the explanatory comments, such as null on a missing id or false when no row matched, directly above the return. I will also drop the stray spaces before semicolons.

I am not widening this into other cleanups, such as changing how the connection is obtained or disposed. Mixing that into a mechanical tidy would make the change harder to review. The same pattern recurs in several other classes, so I will apply it uniformly wherever the local exists only to be returned. No test should need to change. Existing behaviour worth pinning is that Get still returns null for an unknown id, and that the Query results can still be enumerated after the method returns.